When public files of a contract notice are moved to external storage, the archive copies are marked for removal before the notice's external-storage flag is saved remotely. If that save fails, the archive copies are already marked for removal. Archive copies should be released only after the flag is persisted.

Right now, once an upload leaves entries in filesToRemove, the code sets Output.CurrentNotice.PublicFilesIsOnExternalStorage to true in memory. It then calls clientArchive.MarkFilesForRemoval, and only after that opens a TenderingServiceClient and calls UpdatePublicFilesIsOnExternalStorageOnContractNotice. If that remote update throws, the archive files are already marked for removal while the persisted notice probably still says the files live in the archive. Later views would then look in the wrong place.

I'll move the MarkFilesForRemoval call to after the proxy's using block. The in-memory flag stays where it is, since the comment says the catch block relies on it to avoid falling back to the archive. The resultMessage check that follows still reads the out variable. I'm not adding a rollback or any transactional handling, because reordering is enough for this. A test should make the proxy update fail and assert that MarkFilesForRemoval is never called. On success, removal should happen and resultMessage should be handled as before.